Adding a candidate pair to the ordinary check list can race with other threads that change the list. Two pairs with the same key can slip in together, or a failed or closed pair can be removed while the list is being walked for insertion. The duplicate check and any replacement need to happen as one step with the insertion, so the list and its lookup stay consistent under concurrent use.

Right now the method swaps a reflexive local for its host base. It then looks up candidatePair.ToString() in _OrdinaryCheckListHash outside of _Lock. If a different instance with that key is found and is not Closed or Failed, the new pair is stopped and the method returns false. If the old one is Closed or Failed, the method removes it from _OrdinaryCheckList. Only after that does it take _Lock to find the priority slot and insert, and the hash entry is overwritten later. So the check, the removal from the list, and the insertion are not atomic. Two threads adding the same pair can both miss the entry and both insert. The unlocked Remove on _OrdinaryCheckList can also run while another thread is iterating or inserting under the lock.

I'm moving the whole lookup-and-replace block inside the existing lock (_Lock), ahead of the priority loop. That keeps a single critical section instead of adding a second lock or a concurrent dictionary. The early return false still works inside the lock, and C# releases the lock on return. Calling candidatePair.Stop() while holding the lock is probably fine, but I should check that Stop doesn't call back into code that takes _Lock on another thread. Other places that touch _OrdinaryCheckListHash should be checked too, to confirm they also use _Lock. A test should add the same pair key from several threads at once and assert that exactly one pair ends up in the list.